When a covering plane with a profiled configuration is opened in the hydro division editor, the grid polygon group is not built correctly. The extended model is built while contours are still being filled in. Defining a division in the editor dialog and committing it should actually divide the plane.

Right now the new CPEditingGridPolygonGroup gets AutoCalculateExtendedModel set as soon as it is created, whenever profiledConfig is object. Only after that does the loop fill _cpData and build the grid polygons. A grid polygon registers its contour segments one at a time, so each registration can trigger an extended-model calculation over a contour that is only half built. That probably corrupts or throws in the setup that the empty operation pair then synchronizes.

I am moving the flag assignment to after the loop, once every contour is whole. I keep the condition the same and leave AutoCalculateInfills where it is. I could instead suspend calculation around each polygon, but the group offers no such hook here, and turning the flag on late is simpler. There is a related ordering change elsewhere: BeginComplexDefinition should fire before Revoked. A test should show the dialog on Revoked, draw a partial mullion on the unfolded front, commit, and check that the front ends up with more than one face.